A Miniguner bot that holds a gun low on ammo, with no MiniGun lying anywhere nearby, stops using the gun it already has. It should keep firing that gun and only go weapon-hunting when a MiniGun is actually available to pick up.

In Perception, the branch that sends a bot to collect a ranged weapon fires when the bot has no ranged weapon, or holds one with ammo below 3, and any rangeWeapons are visible. Inside that branch a Miniguner is handled specially and probably only looks for a MiniGun. So a Miniguner with a low-ammo ShotGun and no MiniGun around still enters the branch, finds nothing useful, and never reaches the later branches where it would attack with what it holds. That is why it stalls.

I could patch the Miniguner block inside the branch to fall back, but the cleaner fix is to gate entry. The branch condition gets an extra clause: the bot is not a Miniguner, or GetClosestRangeWeapon(RangeWeaponType.MiniGun) returns something. Other AI types behave as before. A test should move every MiniGun and ammo box far away, make a bot a Miniguner holding a ShotGun with 2 ammo, put the player beside it, and check that the ammo drops below 2.